The second test level has an intro but no ball smash tip, so nothing in the test scenes exercises a tip that stops the run in mid-air. A level-two run should reach a tip above the path around x 10. That tip should pause play until the player taps to smash, letting us check that pause and resume behaviour.

Build(intro) builds the test level: platforms up to x 60, gaps at 24–27 and 40–43, a checkpoint at 30 and the finish at 55. When intro is true, which is only for the second level, it also adds the LevelIntro child. There is no tip anywhere in the level, so the tip flow can't be tested. Putting the tip inside the existing intro branch keeps the first level unchanged and needs no new parameter. I'll make it a Box named "smashTip" at (10, 4, 0), size (1, 3, 4), passing true for the trigger-style flag, and give it a BasicTip component. At y 4 and 3 units tall it sits up in the air, so the player meets it only while jumping. I'll also update the summary comment to mention it.

The test should load level2, run to about x 6.5 and tap to jump, then wait until Time.timeScale is 0. It then checks that GameInterface's tapTip is active. After a second tap, the time scale should be above zero again, the tip should be hidden and Player.IsBallSmash should be true. I still need to confirm that BasicTip reacts to a trigger collider placed like this.